The test classes for tiles, scripts, communicators and screens each bring up the game through their own copy of the same setup, and xUnit may run them in parallel over static game state. They should share one game started once and run one test at a time, so the results stay reliable.

Today TileTests uses a TileGameFixture that builds a Detour, loads player resources, applies the graphics settings, calls Initialize through reflection and pumps the Steam hook ten times, returning early if DetourBase.Gm is already set. The script and communicator fixtures repeat this with the same guard. The screen fixture has no guard and always builds a new game. Because each class has its own IClassFixture, xUnit treats them as separate collections and may run them at the same time. DetourBase.Gm, Sc and Detour.Gt are static, so the classes can interfere with each other.

I want one GameFixture shared through a "Game" collection, using ICollectionFixture. That starts the game once and puts every class in the same collection, which makes the classes run one after another. The fixture can also set Gt, and CommunicatorTests keeps its own Gt in its constructor. TileTests becomes [Collection("Game")] and takes GameFixture. Its constructor body stays as it is. The existing tile tests need to pass unchanged when they run alongside the other classes.